The category button control carries dead and redundant locals. The constructor copies BindingContext into a variable it never uses, and OnBindingContextChanged copies it into another local only to type-test it. This is part of a wider cleanup of unused or pointless locals. It should read cleanly and behave exactly as it does now.

In the constructor, `var content = BindingContext;` is assigned and never read. It does nothing except make the reader wonder whether the binding context matters during setup. In OnBindingContextChanged, `object bindedObject = BindingContext;` exists only so the pattern match can test it against Category. The pattern variable `category` is what the rest of the method uses, so the intermediate local adds nothing. I am removing both. The type check will match directly on `BindingContext is Category category`.

Behaviour must not change. The property is read once in the same place. Any non-Category context, including null, still returns early and leaves the icon and name as they were, which is what the existing comment describes. A test should confirm three things: setting a Category updates the tile; setting null or an unrelated object leaves the previous icon and name unchanged; and construction works whatever the initial binding context is.